The camera-follow script SmoothFolow is hard to read and maintain. It is cluttered with redundant casts to Component and UnityEngine.Object, explicit bool conversions, and throwaway temporaries. Like the other game scripts being cleaned up, it should read as plain idiomatic Unity C# while behaving exactly as it does now.

In Awake the script caches its transform through a cast to Component. In LateUpdate it takes the car's transform the same way and checks it with an explicit bool conversion through UnityEngine.Object. When setting the height, it copies `currentHeight` into a temporary float `z`, writes it into the copied Vector3, and assigns that back through an unused `position2`. AssignCarScript uses a double-negated, Object-cast inequality to decide whether to look up the Car component.

None of these casts change behaviour. `transform` is available directly on the MonoBehaviour, and `Transform` converts to bool implicitly. `carScript == null` still goes through Unity's overloaded equality because Car is presumably a UnityEngine.Object, so the null check should keep seeing destroyed objects as null. That is worth a quick look at the Car type. The copy-modify-assign of `position` has to stay, because Transform.position returns a struct copy; only the temporaries go. The cached-first-Car semantics and the string-based GetComponent("Car") stay unchanged. A check should confirm that the camera still follows, looks at the car, and keeps its first cached Car script.